Oracle INTERVAL values and BFILE values are not usable yet. An interval object records only its data type. It cannot hold a value, cannot say whether it is null, and cannot be converted to or from text, compared or copied. A BFILE object has no way to name the server directory and file it points at. It also cannot check that the file exists or open and close it. Both types are needed so that INTERVAL YEAR TO MONTH, INTERVAL DAY TO SECOND and BFILE columns and parameters behave like the other Oracle types: fetched, bound, displayed and edited.

Right now TOraInterval is a TSharedObject holding only FDataType, which the constructor sets. TOraFile is a TOraLob whose constructor passes the service context to its base and does nothing else. Nothing can be bound or fetched through either one, because neither owns an OCI descriptor or an indicator, and neither exposes a value. The other Oracle classes already work against the shared environment through OraCall. From the code nearby I expect OraCall.CheckOCI, Check, hOCIEnv, hOCIError and the descriptor alloc and free calls to be available, but their exact signatures still need a look.

For the interval I want a real OCI descriptor plus a 2-byte indicator in unmanaged memory, so the binding code can point OCI at both directly. The descriptor type follows the data type: 112 maps to the year-to-month descriptor (62), and everything else maps to day-to-second (63). I allocate the descriptor lazily in the OCIInterval getter and don't do it in the constructor. Objects are probably created before the OCI environment exists, for example while fields are being described, so eager allocation could fail or force OCI to load too early. The indicator, though, is allocated and set to -1 in the constructor, so a new interval is null from the start. Dispose frees the descriptor only if one was allocated, frees the indicator, and guards both with Disposed_ so they are not freed twice.

I convert values through OCIIntervalToText and OCIIntervalFromText and do not split the value into fields myself. That keeps Oracle's formatting and the lead and fractional precisions (default 2 and 6) in one place. AsString returns an empty string for null and reads into a 256-byte buffer. The setter treats a null string as empty and clears the null flag after it succeeds. Compare has to handle nulls before it calls OCI. Two nulls are equal, and a null sorts below a non-null, which gives -1 or 1. AssignTo skips OCIIntervalAssign when the source is null, but it always copies the null flag and both precisions, so the destination formats the same way.

For TOraFile I keep managed copies of the directory alias and file name. When either one is set, I push the pair into the locator with OCILobFileSetName, but only once both are non-empty. Setting them one after the other is the normal way to use the class, and that call would fail on half a name. Refresh reads the names back with OCILobFileGetName into 256-byte buffers. It needs to run after a fetch, when the locator comes from the server and not from the setters. Exists, Open (read-only mode) and Close use the service context held in FSvcCtx.

This relies on TOraLob exposing OCILobLocator, hOCIEnv and FSvcCtx to subclasses. I need to confirm those members and their access. The same goes for the binding and field code: it probably has to use the interval's OCIInterval and indicator pointers and call Refresh on fetched BFILEs. That code sits elsewhere and needs checking alongside this work. The OCI entry points are declared privately on each class, which matches how the object type code declares its own imports.

A test should check the following. A new interval reports IsNull and returns an empty string. Setting text and reading it back gives Oracle's formatted value for both data types. Compare returns 0 for two nulls and -1 or 1 when only one side is null. AssignTo carries over the null flag and the precisions. For files, the test sets both names, calls Refresh and expects the same values back. It also checks that Exists is false for a missing file and that Open followed by Close succeeds on a file that does exist.